The button handlers in the BotonesUI script reach components in a clumsy, hard-to-read way. They look them up by string name or by typeof and then add explicit casts. One line even fetches the main camera's AudioSource and then calls GetComponent on that same component again. The code still works, but a typo in a string name only shows up at runtime, and the redundant lookups hide what each line does. I want these lookups to be type-checked and readable, with no change to what the buttons do in the game.

Right now the start handlers enable the camera's SmoothFollow with a string-based GetComponent("SmoothFollow") and a cast. They enable the Toro's NavMeshAgent and agente through typeof and string lookups. They stop the music by getting the AudioSource via typeof, casting it, and then calling GetComponent<AudioSource>() on that component. That last call only finds the same AudioSource again on the same GameObject. In one spot the result of GameObject.Find is also cast to GameObject, which it already is. None of this is a bug, but the string forms fail silently with a null if a class is renamed, and the chained calls are noise.

I'll use the generic GetComponent<T>() everywhere. It drops the casts, lets the compiler check the type names, and turns the AudioSource line into a single lookup. Behaviour stays the same. Each call still returns null when the component is missing, just as the old lookups did, so the existing assumptions still hold: "Main Camera" and "Toro" must exist, and an active object tagged target1 must exist for SmoothFollow.target. I'm not adding guards, since that would be a behaviour change beyond this cleanup.

The same pattern appears elsewhere. agente.Start fetches its NavMeshAgent by string. generar and datos compare bools against a local `a = true` and cast 2 to float for WaitForSeconds. I'll simplify those in the same pass. To test this, I'd check that pressing each start button still enables SmoothFollow, points it at target1, and stops the camera's music, and that the Toro handler enables the Toro's NavMeshAgent and agente.